When the camera-options screen opens, the camera preview never starts. The method meant to switch the camera on does nothing, so the NatCam feed stays off until something else starts it. Opening the screen should start the camera exactly once, and the play/pause toggle should then pause and resume it.

In PG_Opciones_Visiones_Control the private EncenderCamara method has an empty body, and the setup path never calls it. It sets up the audio icons and then sends notification 135. Nothing in that sequence starts NatCam, so the options screen comes up with no active camera. I'll make EncenderCamara call NatCam.Play() and invoke it during setup, just before enviarNotificacion(135). That keeps camera start-up behind the helper the class already has for this, rather than scattering NatCam calls around. I still need to check that nothing else in this class or its caller also calls Play on open, because that would start it twice.

The test pins down both parts. Right after AbrirOpcion(1), Veces("[NatCam] Play") must equal 1, which proves exactly one start. After BotonPlayPause(1) the output must end with "[NatCam] Pause". A second BotonPlayPause(1) must bring it back to "[NatCam] Play" at the end. That covers the toggle both ways on the live camera before the rest of the test, the camera-switch lock, continues.